Creating a LabeledPolygon or LabeledLine from only a Projection leaves it with no text style, so drawing its label fails until TextStyle is set by hand. Label fitting is also unreliable. High alignment precision does not react when only some label corners fall outside the polygon, and Medium precision never advances its shrink step. Labels should render with default styling and fit inside their shapes.

The Projection-only constructor of LabeledPolygon calls base and nothing else, and its doc comment says it never sets _TextStyle. The field stays null, and the label code reads _TextStyle.AlignmentPrecision directly. I will assign the shared _DefaultTextStyle in that constructor and update the comment to match. LabeledLine's Projection constructor has the same gap and gets the same fix. The comment also names the parameterless overload, so I still need to check that it reaches this constructor or assigns the field itself.

The High-precision clause in the fitting condition combines all four corner checks with AND, so it is true only when every corner is outside. That includes top_left, and the outer OR already tests top_left. High therefore adds nothing. What High should do is refit when any corner lies outside, so I will group the four corner checks with OR inside the High clause. In the shrink loop, the Medium branch inflates the extent but never changes scale_percentage. That value probably drives the loop bound and the inflation size, so I will increment it by 1.0f there. I still need to check how the loop terminates and what the High branch does with it.

Tests should pin three things. A projection-only instance has a non-null default style. A High-precision label with one corner outside gets refitted. A Medium-precision fit finishes.